The point-versus-ray and point-versus-plane collision checks still throw "not yet been implemented". They should instead report a distance, a nearest point, and whether the point collides, the same as the other collision pairs. That way a tracked point can be tested against a pointing ray or a display plane.

Today the two DetectCollision overloads for a Vector3 against a Ray and against a Plane just throw. Any caller that asks a point to collide with either type gets an exception. The other overloads fill in nearestpoint, distance, collides and intersectpoint, and these two should fill in the same fields.

For the ray, I project the point onto the direction. The parameter t is the dot product of (vec − origin) with the direction, divided by the direction's squared length, so the direction does not have to be normalized. I clamp t at zero so points behind the origin measure to the origin, because a ray is not a line. The point collides only when the distance is exactly zero. That is strict for floating point, and I'll keep it strict here.

For the plane, I reuse ViconSpace.WorldToPlane instead of writing separate normal math. Its Z is the signed millimetre offset along the normal. So the distance is that Z, and a point counts as colliding at or behind the plane (Z ≤ 0). Projecting back with PlaneToWorld at Z = 0 gives the nearest point. This also stays consistent with DisplayPlane pixel coordinates.

Tests should pin down a point behind the ray's origin (nearest point is the origin), a point on the ray, an unnormalized direction, and points on both sides of a plane. For a plane, the distance can come out negative.